In the Unity AOP code, the loop that reads DependencyName and DependencyOrder attributes off a type uses a generic loop variable name, obj. Other files get the same pass. It should have a descriptive name so the code reads clearly, with no change in behavior.

The loop walks the type's own and inherited custom attributes. It keeps those that are DependencyName or DependencyOrder and sets order or handlerName from each. If several match, the last one enumerated wins. The only trouble is the variable name obj, which says nothing about what the loop holds. The same kind of cleanup is being done elsewhere: flag becomes storePickup, and str becomes countryAbbreviation and transactionTypeName. I'll name this one attribute to match.

I'm only renaming, so the Enumerable.Where/Select chain, the redundant null checks and the casts all stay as they are. Simplifying them, for example into pattern matching, would widen the change beyond a rename. Since behavior is unchanged, existing tests should still pass. A test, if one is wanted, should check that when several attributes match, the last one enumerated still sets order and handlerName.